The currency, currency-instance, currency-conversion and language accessors in the data store client need to build again. The record-type enum is probably being moved out of the DbRecords namespace and up into the DataStore namespace, and the record factories are probably changing what key argument they take. These accessors still qualify DbRecordType through DbRecords and cast each row's ID to a DbKey type before calling the factory, so they no longer match. They should compile against the updated types and behave exactly as they do now: same record types, same keys, same logging.

Each accessor here follows the same pattern. If an interceptor is set, the call goes to it. Otherwise it allocates a DataStoreResult and sets DbRecordType through the fully qualified path Elmetor.PosCore.Extensibility.DataStore.DbRecords.DbRecordType. It builds a filter and an index list, calls LogAccessor when this.m_AccessorLoggingLevel is above zero, reads rows, and for the first row (or each row in the list reads) calls a factory such as DbCurrencyFactory.Create with the row's ID cast to a DbKey type (DbKey.CurrencyID, DbKey.CurrInstID, DbKey.CurrConvID, DbKey.LangID). The comments already note that the key comes from the row, not from the caller's argument.

The breakage comes from two things that probably changed together elsewhere. In a neighbouring record class, PrinterType is now reached as Elmetor.PosCore.Extensibility.DataStore.PrinterType, not through DbRecords. That suggests the enums, DbRecordType among them, now sit directly in the DataStore namespace, so the old qualified path stops resolving. The cashier and time-period accessors are also dropping their (Int64) casts on factory keys. That suggests the factory Create overloads now take the raw record's ID type directly, or have conversions that make the explicit DbKey cast unnecessary or ambiguous. I still need to check the actual factory signatures to confirm which it is.

I'll update every DbRecordType reference in this file to the DataStore-level name, and pass rec.CurrencyID, rec.CurrInstID, rec.CurrConvID and rec.LangID to the factories as they are. I could add a using alias for DbRecords.DbRecordType, or keep the casts and add overloads, but both would leave this file out of step with how the other accessors are being brought in line. Passing the raw value also lets the factory own the key conversion. I'll also drop the redundant this. on m_AccessorLoggingLevel to match the style elsewhere. That only holds if no local or parameter named m_AccessorLoggingLevel shadows the field in these methods, which I should check.

Some things must stay as they are. The casts on the input side are unchanged: the filter still gets (int)(DbKey.X)arg and the logged arguments still get (long). The existing comment about IDs outside the int range wrapping in the filter but not in the log therefore still applies. Keys still come from the row, so the comments about the first row winning and about duplicate LangIDs producing duplicate entries remain accurate. The Function strings and the enum member names (DbCurrency, DbCurrencyInstance, DbCurrencyParameters, DbCurrencyConversion, DbLanguageInformation) stay the same. Only the namespace path changes, so the logged record type should be identical as long as the moved enum keeps its underlying values. I should confirm that.

Beyond this file, every other accessor and record class that names DbRecords.DbRecordType or another moved enum needs the same update. Any factory caller that still casts its key may need the same treatment. ReadCurrencyParameter calls no factory with a key in the lines here, so it only needs the record-type change.

For tests, the project should build. Each accessor should then still report the same DbRecordType and Function on its result. Records built by the factories should carry the row's ID as their key. That means ReadCurrencyInstanceByCurrencyID is keyed by CurrInstID and not by the searched currency, and ReadCurrencyByNum by CurrencyID and not by the object number. Logging should happen only when the logging level is above zero. A zero-row list read should still return an empty list with success, and a zero-row single read should behave exactly as it does now.